The customer form code is hard to follow because local variables have names that say nothing about what they hold. The seven-field record built when a customer is updated or added is called `objArray`, even though it is a string array holding one customer's fields. The loop variables in the two methods that refill `jTable1` and `jTable4` from `Arr` are called `strArray`. I want these locals renamed so each one says what it represents: a customer record or a table row. Behaviour must stay exactly the same. This is only about readability for whoever maintains the form next.

Today the update handler builds a `string[]` of seven fields after it checks the email, birthday and number labels and that the name, address and number fields are not empty. The fields come from `id`, `name` and the other inputs, ending with the selected `gender`. It writes the same values into `jTable1` at `indxRow` and stores the array with `Cust.set`. The add handler builds the same kind of seven-field array in two branches. One uses `idnum` for the id. The other takes the id from `deleted.get(0)` and then removes that entry. Each branch adds the array both to `jTable1`'s `DefaultTableModel` and to `Cust`, in a different order per branch. In all three places the local is called `objArray`. That name is wrong twice over: the array is typed `string[]`, not `object[]`, and it really is one customer's record. The two table-refresh methods clear the model with `setRowCount(0)`. They then loop over `Arr` and add every entry whose first element is not null. Their loop variable is `strArray`, which only repeats the type.

The fix is to rename, nothing more. I'll call the record `customer` in all three construction sites. Each site then reads as "build a customer, put it in the table and in `Cust`". I'll call the loop variable `row` in both refresh methods, since each element becomes a table row. I thought about pulling the repeated seven-field construction into a helper, since it appears three times with only the id source different. That would change structure, though, and the request is only to make names meaningful. I'm keeping the code as it is and leaving any extraction for separate work. The existing `(object)` and `(object[])` casts also stay. Only identifiers change.

The main risk with a rename is a clash with another local of the same name in the same scope. In the add handler, the two `customer` declarations sit in separate if/else blocks, just as the `objArray` ones did, so they don't collide with each other. I still need to check that neither handler method already declares a `customer` at an enclosing scope. I also need to check that the refresh methods don't have another `row` in scope. Later in the add handler there is a `custProdRows`, which is a different name and doesn't conflict. Because every use of the old names is inside these blocks, renaming every occurrence within them keeps the code compiling. Nothing outside the methods refers to these locals, so no other part of the code needs to change.

Each method must keep calling the same things in the same order. The update path still calls `Cust.set` and then `Custwritecsv`. The add branches keep their differing order of `Cust.add` and `addRow`. The refresh loops still skip entries whose first element is null.

Any test should show that behaviour is unchanged. Updating a selected row should give the same table cells and the same entry in `Cust` as before. Adding a customer through either the `idnum` branch or the `deleted` branch should add identical records to both the table and the list. Refreshing from an array that contains some null-leading entries should still fill `jTable1` or `jTable4` with only the non-null rows. A clean build is the main check that the rename is complete.